The game tests build the steering JSON by concatenating floats, so on a machine with a comma decimal separator the update message becomes invalid JSON and steering tests fail. Messages should be culture-independent. The character-assignment test should also check that the first player gets character 0.

Right now Steer builds the update message by concatenating angle and length straight into a string. That uses the current culture, so on a system whose decimal separator is a comma, a value like 0.5 comes out as "0,5". The JSON is then malformed, or reads as extra fields, and the server probably rejects it or misreads the steering. The fix is to format with the invariant culture. A FormattableString.Invariant interpolated string keeps the message on one readable line. Calling ToString(CultureInfo.InvariantCulture) on each float would also work but is noisier. Inside the interpolation the literal JSON braces have to be doubled, and the backslash-escaped quotes stay as they are.

In the join test, only the second controller's "character":1 is checked today, so a wrong index for the first player could slip by. I'll add a matching assertion that first.Got("character") contains "\"character\":0", so both assignments are pinned.